Every listener that registers with the root event dispatcher or matches an event key has to write `(uint)FEventDefine.X`. The cast is noise at every call site and every switch case. It also hides mistakes. Event keys should be usable directly as the `uint` values the dispatcher and `OnFireEvent` already take.

Right now `FEventDefine` members are probably enum values. That is why this panel casts `LM_AWARD_RSP` to `uint` when it calls `AttachListenerNext` and `DetachListenerNow`. The other listeners do the same in their switch cases inside `OnFireEvent(uint key, ...)`. `FFreeModeStandState` even casts a value that is already a `uint` from its `eventKeyArray`. The dispatcher and the listener interface both work in `uint`, so the enum adds nothing but a cast at every use.

I plan to turn `FEventDefine` into uint constants. One alternative is overloads on the dispatcher that accept the enum, but those would leave the switch cases still casting. Constants also stay valid as case labels. Once the constants exist, every cast site can drop its cast, including the many files beyond this panel. The numeric values must stay exactly the same so existing attach/detach pairs keep matching. Any code that uses the enum as a type, calls `ToString`, or does `Enum` lookups on it still needs a look. A test should check that an attached listener still receives its key and that detaching removes it.